After using an AP potion from the item list and pressing OK on the confirm window, the "Use AP potion?" window should close. The item-use test should check that it does, besides checking the potion count and the AP reaching the game's user.

Right now ItemUseRestoresApInTheGame clicks the item inventory, presses use on the item and presses the left button of ui.cmn.CmnWindow02. It then checks only two things: that 4 of item 3001 remain on the server, and that GameMgr's user AP equals the server's ap_max. Nothing checks that the confirm dialog goes away. That dialog comes from DialogMgr.openTwoBtnDialog, whose pc parameter defaults to false. Its value is passed on to CmnWindow02.create, and it probably decides whether the window closes itself once a button is pressed. I plan to flip that default to true in DialogMgr rather than pass true at this one call site. Before doing that I still need to check the other callers that rely on the default, because the new default changes them too.

For the test, I add one assertion: run.Screen no longer contains "Use AP potion?". I check the visible text rather than some internal window flag because what matters is what the player sees. I also update the comment above the test so it mentions the closed window.